The arena player-info screen reads and bumps the salute (worship) VIP counter with a bare literal key, 102, in two places. It should use the named VIP config entry for the worship count, so the meaning is clear and the two call sites cannot drift from the rest of the VIP configuration.

In UI_ArenaInfo, the salute handler checks PlayerData.GetVipCountByKey(102) and shows the "already done" hint when the count is 1 or more, without sending a request. After the server answers with rt 0, it calls PlayerData.AddVipCountByKey(102). The comments explain that 102 means the salute count, but nothing ties the number to the VIP configuration. If that key is ever renumbered, these calls would silently track the wrong counter. The VipConfigType enum probably already has a Worship_Count member for this. I'll cast it to int at both sites so the read and the increment always use the same key.

I need to confirm that Worship_Count really equals 102. Otherwise players who already saluted would be allowed again, or the limit would apply to the wrong counter. Behaviour is otherwise unchanged. The check is still num >= 1, and the count is still raised only after the server confirms. A test should show a second salute attempt is blocked after a successful one, and that a failed request leaves the count unchanged.